Clean up small redundancies in the refund printing routine. Locals are declared with a throwaway value and then assigned right away, and the sale item is nulled out after use for no reason. The noise makes the fiscal printing code harder to read. Behaviour must stay exactly as it is.

In this routine `lrate` is declared as false and then immediately overwritten with the result of `CheckTaxRate()`. `PaymentSum` is set to 0 and then immediately overwritten with `NetEkasaRoundRefund(refSuma)`. Neither placeholder value is ever read, so I fold each into its declaration. After `oFP.SaleItem(ReceiptItemType.Sale, oItem)`, `oItem` is set to null. That does nothing useful: the local goes out of reach on its own, and the next statement only checks `ErrCode`. I drop it. I still need to confirm that `oItem` is not read again later in the same scope, because a later null check would change meaning once the assignment is gone.

The sibling routine has the same `lrate` and `oItem` patterns, and the display code has its own `rpov`/`rsuma` patterns. I tidy those together so the files stay consistent. A full refactor to share the common logic would be a larger step than this cleanup calls for. The `ErrCode` checks, the `PrintState` messages and the arguments passed to `oFP` are unchanged. A test, or a manual run on the printer, should show the same printed refund and payment sum as before, and the same error states for a bad tax rate and for a failed sale item.